The hero screen code and a couple of other UI scripts are cluttered with casts the compiler does not need. Spawned objects are cast to GameObject even though the call already returns that type. Ratios cast both operands to float when one is enough. The IDE flags these as redundant, and they make already long methods harder to read. Please remove the unneeded casts in the hero panel, the upgrade bar fill calculation and the tutorial shader aspect ratio. Every result must stay exactly the same: spawned objects, scroll positions, bar widths and the shader's aspect value.

In UI_Game_Hero, several spots clone a template and wrap the call in a (GameObject) cast: the selected hero, the other heroes in the list, equipped items, inventory items, and the chest from GameData.GetChest(typeOfChest).gameObject. When the argument is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. For the chest, the argument is a .gameObject property, so that one is certain. For heroTemplate and itemTemplate I still need to check the field declarations. If either were declared as the base Object, dropping the cast would stop the code compiling, so the compiler will tell me. I expect them to be GameObject fields.

The other pattern is ratios written as (float)a / (float)b. That shows up in the scroll-to-item code, in Focus, in UpgradeBar's fill fraction and in the aspect ratio that TutorialRectToShaderSetter passes to the material. Once the left operand is float, C# promotes the int on the right to float before dividing. So casting only the numerator gives the same floating-point division, and it still avoids integer truncation. The cast on the numerator has to stay. Removing both casts would turn these into integer division, and the scroll positions and bar widths would snap to 0 or 1. I will keep the left-hand cast consistently so the intent stays obvious.

The edge cases behave as before because the arithmetic itself does not change. If itemGrid has no children, or maxVal or Screen.width is zero, the result is whatever float division by zero gave before. Clamp01 in UpgradeBar still sees the same input. I am not going to change the code's behaviour here, only remove the noise. The surrounding logic also stays as it is: SetActive, sprite assignment, skipItems bookkeeping and the reward panel handoff for the chest. Other scripts in the project probably use the same double-cast idiom. This pass only touches the three files named, and a wider sweep can come later.

Verification is mostly about the compiler accepting every Instantiate call without the cast. After that, a quick check should confirm the results are unchanged. Opening the hero panel should still show the selected hero and items. Focus and the scroll-to-lowest-index logic should produce the same verticalNormalizedPosition. An upgrade bar at, say, 3 of 4 should still fill to 75% of the width range, and the tutorial circle should stay round on a non-square screen. A small unit check on the ratio expression with int inputs would guard against someone later dropping the remaining cast.